Every test class in the "main window" collection repeats the same setup and teardown. Each one picks a temporary .vizxml path, writes a "Ship" model around its own nodes, asserts that the window opens it, and then closes the document and deletes the file afterwards. This copy-paste makes the node markup hard to see among the boilerplate and lets the classes drift apart. The setup should live in one place. Each test class should state only its own nodes and its own extra cleanup, such as a second model file, and behave exactly as before.

Today ModelTests implements IDisposable and keeps its own `main` and `model` fields. Its constructor writes the XML declaration and the VIZXML/Model Name="Ship" wrapper around its nodes, then asserts OpenFile3D. Its Dispose calls CloseDocument(false) and deletes both temp files. DeleteTests, GroupTests, SearchExportTests, LocationTests, ResultPartTests and MarkupTests each carry nearly identical copies of this. I'm moving the shared part into a common base class, OpenedModel. Its constructor takes the MainWindow and only the inner node markup, and it does the wrapping, the file write and the open assertion. It exposes `main` to subclasses and has a virtual Dispose that closes the document and deletes the model.

ModelTests keeps its `second` file, so it overrides Dispose, calls base.Dispose() first and then deletes `second`. That keeps the original order: close, delete the model, then delete the other file. LocationTests has to call DeleteAllSimulation before base.Dispose(), because it needs the document still open. Classes with no extra cleanup drop Dispose entirely, and unused `System` and `System.IO` usings go away where nothing else needs them. The inner markup for each class has to be carried over character for character, since tests look nodes up by name and material. The real check is that the whole suite passes unchanged and still leaves no temp files behind.